Many typed extension accessors in the Bipro partner, Leben, Kranken, Kraftfahrt, Fahrzeug and Haftpflicht classes copy the same steps: clone the Erweiterung into the wanted type, cast it, and store it back. Put those steps in one shared place so the accessors stay consistent and are easier to maintain.

Today each typed getter first tries `Erweiterung as X`. If that yields null, it calls `Erweiterung.Clone(typeof(X))`, casts the result to X, and assigns it back to Erweiterung when it is not null, so later reads take the direct cast. The same three statements appear in BT_Partnerbeziehung, BT_Einkommen, BT_BAV, BT_Fahrzeug, BT_Anhaenger and more, each spelled out with a fully qualified type twice. A slip in any copy, such as a mismatched type between the cast and the Clone argument, would be easy to miss.

I'll add a generic helper on the common base, ErweiterungUmwandeln<T>. It clones to typeof(T), casts, stores back when the result is non-null, and returns the result. Each getter then makes one call. The direct-cast fast path and each caller's null check, which throws the FalscheErweiterung error naming the actual type, stay in the callers. The helper must keep the current behaviour: write back only on non-null, and return null when Clone yields null. Whether the cast is hard or `as` needs checking against today's explicit cast. Tests should pin down three things: a foreign extension gets converted and stored back, a second read returns the same instance, and the error path still fires when Clone returns null.